Redundant explicit casts clutter our report and form code. The chart draw handler recasts the same event object to its line options before every marker colour change, and designer code recasts panels to types they already have. This makes the code hard to read and noisy to review. I want these cleaned up with no change in how markers, panels or layouts render.

The custom-draw handler picks a marker colour from the flag. "L = Low" and "H = High" get yellow. "N =  Non - Reference" (with its double space) and "N/A = Not Applicable" get red. Anything else, including null, falls through to blue, and the early returns stop blue from overwriting the first two. Every one of the six assignments wraps e.SeriesDrawOptions in a cast to DevExpress.XtraCharts.LineDrawOptions before touching Marker.Color or Marker.BorderColor. I want to drop the cast and reach Marker straight from e.SeriesDrawOptions. Before I do, I need to confirm that the declared type of SeriesDrawOptions on this event's args already exposes Marker. If it does not, the code won't compile. If the cast was doing real narrowing, removing it also changes what happens for a series whose options are not line options: today that would throw.

I'm leaving the flag strings, the branch order and the early returns exactly as they are. Only the way Marker is reached changes. The same cleanup belongs in the fax report's matching handler and in the designer code that casts HeaderPanel or AnchorStyles needlessly, and other similar sites probably need a look too. A test should pin the colour mapping. Each of the two yellow flags should give yellow for both Color and BorderColor, each red flag red, and null or an unknown flag blue.